The favourites popup's "show app store" request takes its own path through the app manager, with special layout-"4" rules, so it can act differently from the normal app-store request. Its "run app" request is not handled by the app manager at all. Both requests should behave exactly as the same requests do from anywhere else.

Today the I4_ShowAppStore message goes to ShowAppStoreFromApp. That method calls ShowAppStorePage to get x,y. In layout "4" it shows the main window at its old place (-1,-1) only when the parameter is a bare "x,y", and when a page is named it does not show the window at all. In every other layout it calls ShowMainWindow(true, x, y). So this one path can drift from the App_ShowAppStore handling. Patching its layout branches would keep two copies of the logic alive. I will send I4_ShowAppStore to UpdateApp_ShowAppStore, passing the group name and the data, and delete ShowAppStoreFromApp. I still need to confirm that ShowAppStorePage keeps another caller and that the shared handler logs exceptions the way the old method did.

I4_ExecApp needs the same treatment: register it and pass it to App_ExecAppFirstTime. On the service side, register I4_ShowAppStore and republish it as the App_ShowAppStore topic. Tests should send "page x,y" and a bare "x,y" in layout "4" and in another layout, and check that the result matches App_ShowAppStore. They should also check that I4_ExecApp launches the named app.